The per-object description line in the host's scene dump is missing too much state for tests to check visual behaviour. It does not show one-shot sounds that were played, which animation last ran, or whether an object is rotated or scaled. Screen positions also appear only for objects with box colliders. Tests need these details to confirm that effects and layout happen as expected.

Right now the description method adds camera info, the audio playing and mute state, and a screen position from Camera.main.WorldToScreenPoint. It adds the position only when the object has a BoxCollider. So rendered objects without colliders get no position, and neither do objects carrying HudTopMoveOut. I am widening that condition to include any object with a renderer or a HudTopMoveOut component. For audio, the source seems to record one-shot clips in a oneShots collection, which probably has to be added to the stub AudioSource. I print each clip's name as "sound" and then clear the collection. That way each sound is reported once per dump rather than piling up. The Animation stub likewise probably needs a lastPlayed field, which I print when it is set.

For rotation I take only the angle about z: 2·atan2(z, w) converted to degrees, reduced with IEEERemainder into ±180 and rounded. That rounding keeps near-zero drift out of the output, and "turned" appears only when the rounded angle is nonzero. I print scale only when a component differs from 1, and then only x, to two decimals. Uniform scale is assumed, and non-uniform cases will be under-described. Tests should check that the sound lines appear once and then disappear, that a 90° z rotation prints "turned 90", and that identity transforms add nothing.